The self-serve form controller and several sibling controllers are cluttered with casts that do nothing. Examples are a Button cast to Button twice, a view cast to IDFView when it already is one, and an Activity cast wrapped around a CustomAppCompactActivity conversion. These make lines hard to read and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly and compiles without those warnings, and runtime behaviour must not change.

The controller repeats conversions that the compiler already knows are satisfied. The click wiring does `view.GetControl() as Android.Widget.Button` and then applies the same `as Button` a second time. The row-building code casts `view` to `IDFView` before passing it to `rowView.AddDFView`. In three places, the two RunOnUiThread callbacks and the alert's Finish callback, the code converts `this.Context` with `as CustomAppCompactActivity` and then wraps that in an explicit `(Android.App.Activity)` cast. The outer casts add nothing. As long as CustomAppCompactActivity derives from Activity, which it probably does through AppCompatActivity, RunOnUiThread and Finish bind to the same methods without the cast. The IDFView cast is only redundant if `view`'s static type already implements IDFView, and I still need to confirm that.

I keep the inner `as` conversions and drop only the outer casts. Replacing `as` with a direct cast could change a null result into an InvalidCastException, and that would be a behaviour change inside a cleanup. One edge case is unaffected either way: if Context is not a CustomAppCompactActivity, `as` yields null, and both the old and new forms throw a NullReferenceException at the call. The same cleanup applies in the sibling files: the AppCompatActivity-to-Context and Activity casts, two redundant bool casts around a nullable-free conditional, a needless `as IFormView`, and a throwaway local in the NonAdherence case.

No new behaviour needs a test. The check is that the project builds without new overload-resolution errors, and that clicks, spinner population and finishing the activity after the alert still work on a device.